The test scene layout now places the finish flag and the castle boss farther along the level. Level tests that run a fixed time and then expect the victory window, or that drive the boss cutscene, need to fit these new distances. Separately, the "click a button, check coins were saved, check the next scene loaded" sequence is copied almost word for word across several level and farm tests, each with its own coin value. That sequence should live in one place so the tests stay consistent. The boss cutscene test should also prove that the runner actually stays still during the dialogue.

Today the restart, home/idle and pause-home tests each set `Save.coins` to a different number (7, 9, 3). They click the button, compare `SaveSystem.GetString("coins")`, run the engine for 0.7 seconds and compare `Scene`. A farm test repeats the same steps. I want one protected static method on the `GameTest` base class that does this with a fixed coin value of 9, and every such test should call it. The exact number does not matter. Only the round-trip through the save does. A parameter for the coin value would be noise.

The pause-home test also asserts that the last analytics event is "Progression Fail LEVEL_0", and it checks this right after the click. With the shared helper, that check can only run after the helper has already advanced the engine by 0.7 seconds and loaded the scene. Other events may well be logged in that window, probably by the scene that loads. So I will check that the event is contained in `GameAnalytics.events` rather than that it is the last one. This still pins down that the fail is reported.

The scene builder moves the finish flag from x=130 to 200 and the boss from 160 to 250. `Finish` and the chick-queue test each run 5 seconds before expecting victory, which is probably no longer enough for the runner to reach the flag. I will give both 7 seconds. For the boss cutscene, the test only checks that `Runner.moveX` is 0 after 1.6 seconds. That field could be zero while the body still drifts. So I will record the runner's x position and assert it is unchanged after one more second, before the dialogue text check. This confirms the runner really halts while the boss speaks, now that the boss stands farther away.